The puzzle light handling in the Dollhouse puzzle script is hard to read. In the reset path, in StartPuzzle, and in the block guarded by puzzleStarted, each loop first copies the light arrays into throwaway locals named array and array2, and the loop variable is called gameObject. That name reads like Unity's own gameObject property. I want these loops tidied so they say plainly what they iterate over, with no change in behaviour.

Right now three places repeat the same pattern. They copy puzzleLights into a local named array and iterate with a variable named gameObject, calling SetActive(false) in the reset path and SetActive(true) in StartPuzzle and in the block guarded by puzzleStarted. They copy puzzleLightEmissions into array2 and iterate with renderer. The copies add nothing, since they are just references to the same arrays. The name gameObject is confusing inside a component, because it reads like the component's own gameObject property even though it is really a loop variable.

My plan is to have each foreach iterate puzzleLights and puzzleLightEmissions directly and to rename the light loop variable to puzzleLight. I'll keep the null checks and the SetActive arguments exactly as they are. I'm not pulling the loops into a shared helper, even though the pattern repeats. The emission loop bodies go further than what I'm touching, and a renaming cleanup should keep the change small and easy to review. Nothing changes: with the local copy gone, the loop reads the field once as it starts, just as the copy did, so behaviour is the same. A null array would still throw as before. No other files need changes. A quick play-mode check should confirm that lights turn on at start, turn off on reset, and that null entries are still skipped.